The core database helper no longer builds against the reworked common types. The configuration class now keeps allowCancel and keepOnUninstall as "0"/"1" strings, the post-translation action values have new names, and the code that calls the shared Manager should use the same form as the rest of the project. There is a second problem. On a fresh database the migrations to versions 18–21 copy data into the TalbeRioJob, TalbeRioLangJob and TalbeRioJobItem stores, but nothing creates those stores when they are missing. The helper should compile again, write valid default configuration, and let the upgrade path reach the current version.

The helper does four jobs. It checks whether a page has changed by hashing its generated document with MD5. It records the database version. It runs a long chain of upgradeDB steps keyed on config.dbVersion. It builds the default GLConfiguration and hands out DynamicDataStore instances through getStore. Every log call and both Manager calls are written as Translation.Manager. Other files already call Manager.log unqualified, so I use the same unqualified form here too. Where Manager lives still needs a check, so I can confirm that the unqualified name binds to the same class everywhere and not to something the namespace lookup resolves differently. The change is mechanical and has no effect on behaviour, as long as it resolves.

The configuration class now declares allowCancel and keepOnUninstall as strings, with comments saying the values are "0" or "1". The defaults currently assign true to both, and that no longer compiles. "1" keeps the old intent, which is to allow cancel and keep data on uninstall. I should check that every reader of these two fields compares against "1" rather than parsing a bool. The same check applies to GLConfig rows saved under the old bool mapping: the store may need a remap, or the readers need a tolerant fallback. That part is outside this helper, but I should not forget it.

In the version-13 migration, legacy projects carry an autoPublish flag that is mapped to PostTranslationAction. The enum members are now AUTO_PUBLISH and NONE, so Publish becomes AUTO_PUBLISH and Nothing becomes NONE. The meaning stays the same. I also want to confirm how the enum is persisted. If it is stored by name rather than by underlying value, jobs already saved with the old names could fail to load, and that would need its own migration.

The real functional gap is in getStore. When the named store does not exist, the method has special cases for some names, such as GLSetting through createGLSettingStore. It has no case for the three TalbeRio* stores, which the version 18, 19, 20 and 21 steps all open as targets. On a database that never had them, those steps probably get nothing usable back and fail inside their try/catch. The catch only logs "Run again to proceed", so the upgrade stalls for good. I considered writing dedicated create helpers like createGLSettingStore, which is the existing pattern. But these types need no hand-built StoreDefinitionParameters, so a direct DynamicDataStoreFactory.Instance.CreateStore with typeof(TalbeRioJob), typeof(TalbeRioJobItem) and typeof(TalbeRioLanguageJob) is enough. The store name TalbeRioLangJob maps to the type TalbeRioLanguageJob, not a same-named type, and I have to get that right.

Related to this, the repository and cleanup code now compares TalbeRioJobId and LanguageJobId against guid.ToString(), so those foreign keys are strings. The migration loops that copy from the GL* stores into the new stores must therefore write string ids, or the lookups elsewhere will silently match nothing. I need to look at those loop bodies in the helper and make sure the assignment converts the Guid.

For tests, the first case is a fresh store with dbVersion 0. Running upgradeDB should reach the current version, and all three TalbeRio* stores should exist afterwards. The default configuration should have allowCancel and keepOnUninstall equal to "1". A legacy project with autoPublish set should become a job whose PostAction is AUTO_PUBLISH, and one without it should get NONE. A migrated job item's LanguageJobId should equal the string form of its language job's guid, so the repository lookups find it.